The mecha crystal growth panel, like much of the UI and manager code around it, is full of explicit casts the compiler does not need: values boxed to object before being passed on, lambdas wrapped in Predicate, lists cast to IEnumerable, and an object cast on a yield return. They make simple calls hard to read and hide the casts that do matter. I want these redundant casts gone so the code reads as ordinary C#. Behaviour must not change: the same methods get called with the same values, and the panel looks and acts exactly as it does now.

The panel calls SetContent with mechaInfo.mechaId from OnEnable, from the backpack-changed handler and from OnDataNotifyMechaInfoChanged, and each time it casts the id to object first. The grade label is built with string.Format("+{0}", (object) crystalClass). A material cell gets an object array with data1 cast to object. The advance coroutine yields (object) new WaitForSeconds(1.2f). It passes attrInfos to AddRange through an IEnumerable cast, wraps the skill-lookup lambda in Predicate<MechaSkillInfo>, and boxes the window data passed to CaltariaWinManager.Show. The mounted-crystal FindIndex lambda is also wrapped in a Predicate. All of these conversions happen implicitly anyway. The casts add noise and no meaning.

My plan is to remove each cast and leave the expression otherwise alone. Boxing an int into a parameter typed object, converting an element in an object array initializer, or yielding a reference type from an IEnumerator coroutine all produce the same value as before. A lambda passed to List.Find or FindIndex is inferred as the Predicate the method takes. A list passed to AddRange converts to IEnumerable without help. string.Format with one argument still resolves to the overload that boxes. So the compiled calls should match what is there now.

The one real risk is overload resolution. A cast to object can be what picks one overload over another. The other panel in this sweep has a comment that says its cast exists to call the panel override rather than a TitleItem overload, so I take this seriously. In this panel, SetContent is declared as an override taking object. I still need to check that nothing in the UIPanel hierarchy, or in this class, declares a SetContent that takes an int or a more specific type, because mechaId would bind to that instead. The same check applies to CaltariaWinManager.Show<T>: if it has an overload typed on T or on a window data base class, dropping the cast could send the data somewhere else. AddRange depends on attrInfos already being something that converts to IEnumerable<MechaAttributeInfo>, which is probably a List. If any of these checks fails, that cast stays.

I keep everything else as it is. The "+N" label still shows "+0" for zero or a negative grade. The 1.2 second wait before the result dialog stays. The rule that a skill counts as newly unlocked when its level goes from negative to zero or higher stays. The choice between AdvanceOkWindow and RewardDialogNoMask stays. The cast removal changes none of these conditions.

The same cleanup runs through the other UI classes and GuildBossManager: SetContent(null), Debug.LogError with a string, Action lambdas passed to CheckBeforeEnterFight, null comparisons and list constructors. I handle those in the same pass, with the same overload check wherever a cast could be choosing a method. While I am here I also drop the space before >= in the FindIndex expression.

No new test is really needed beyond a clean build, since nothing is meant to change. A manual pass should confirm that the panel still refreshes on enable and on both notifications, and that the grade text reads "+0" at grade 0 and "+N" above it. The material slots should still get their data, and an advance should still wait before opening the right dialog, with the new skill or the returned materials. If a test covers SetContent dispatch, it should assert that the override taking object is the one reached when the id is passed.